The developer (NHA_PHAT_TRIEN) business code spells out helper classes by their full path, as in Business.CommonHelper.MaHoaMatKhau and Business.CommonHelper.CommonConvert. The rest of the project refers to these helpers by short name. Inside a namespace that itself begins with Business, a name written as Business.something may bind to the wrong place, so these long references are fragile as well as noisy. The insert and ResetSecretKey paths should use the short names the rest of the project uses. What they do must not change: salt creation, SHA-256 hashing of the secret, and filling the unaccented search columns.

Right now the insert path sets SECRET_KEY_SALT to a 6-character random string from MaHoaMatKhau.GenerateRandomString. It then sets SECRET_KEY to the "sha256" encoding of a freshly generated HMAC secret plus that salt, and fills TEN_CONG_TY_EN and TEN_PHAN_MEM_EN through CommonConvert.ConvertToUnSign on the trimmed, lower-cased names. ResetSecretKey rebuilds SECRET_KEY the same way but reuses the stored salt. Every one of these calls goes through Business.CommonHelper.

The file lives in Business.Business.DanhMuc. In C#, a leading identifier Business is looked up from the innermost namespace outward. Once it reaches the Business namespace level, it probably finds Business.Business first, so Business.CommonHelper can end up meaning Business.Business.CommonHelper. That makes the full form brittle, and it reads differently from the sibling files. In those files I am making the same kind of cleanup, such as writing CommonConstants.TON_TAI instead of Business.CommonConstants.TON_TAI.

I could make the qualifier safe with global::Business.CommonHelper. I would rather write plain MaHoaMatKhau and CommonConvert, which matches how other code in the project names these helpers, for example MaHoaMatKhau.GenerateRandomString in the user business class. This depends on Business.CommonHelper being imported in this file. I still need to check its using list and add the directive if it is missing. I also need to make sure no other type called MaHoaMatKhau or CommonConvert becomes visible and turns the short names ambiguous. The arguments and call order stay exactly as they are, so the salt length of 6, the "sha256" mode and the trim/lower/unaccent order are all kept.

The file must compile with the short names. A test should pin down that a newly inserted developer gets a 6-character SECRET_KEY_SALT and a SECRET_KEY that is not the raw generated secret. It should also check that ResetSecretKey leaves SECRET_KEY_SALT untouched while replacing SECRET_KEY. The _EN columns should come out trimmed, lower-cased and without accents. A null TEN_CONG_TY or TEN_PHAN_MEM still throws, as the existing comment says.